In the menu preview, dragging the foot handle should turn the foot, but the turn must stay inside the foot's ±40 yaw limit on every drag. A long drag, or a second drag, must never push it past the limit.

The menu preview test only checks that the left hand IK moves inside the panel and stops at its sides. Nothing checks that the foot handle turns Left_Foot_Joint, or that repeated drags respect its yaw limit. If the turn is applied as a per-move increment, or clamped only against the start of a press, it probably builds up across presses or wraps past ±40. I need to look at how the handle feeds the joint. Wherever the limit is enforced, it has to hold against the total rotation, not just the delta of one press.

The test should press @RLFootHandle twice. Each press drags in 40-pixel steps from x 808 to just under 1900. That is far enough to saturate the turn, and the step size keeps it from jumping. After each release, localEulerAngles.y should fall between 320 and 340. That range is the negative side read through Unity's 0–360 wrap, and the bounds allow for the foot stopping short of 40 without requiring an exact angle. The test name should then mention turning as well as moving.